Clean up dead code in the Global class. The audio-folder listing builds a FileInfo array that is immediately overwritten, and the Android file-attach path creates a java.io.File class handle that is never used. Behaviour should stay the same, with less clutter and wasted work.

In the folder-listing branch, fileInfo is first set to a new FileInfo array sized from one call to dirInfo.GetFiles(), and then overwritten by a second GetFiles() call. The comment there even says the first array is replaced. That means the directory gets enumerated twice and a throwaway array is allocated. I'll drop the pre-sizing line and its comment and keep only the direct assignment from GetFiles(), which is the value that actually gets used. In the attach path, JavaFile, an AndroidJavaClass for java.io.File, is created and never referenced. fileJavaObj is built through the AndroidJavaObject constructor instead. So JavaFile only creates a JNI handle for nothing, and it goes too.

Neither removal changes what the code returns or passes on. The Debug.Log messages and the uri parse stay as they are. Nothing else depends on these locals, so no caller needs to change. A simple check covers it: listing a folder still returns every file, and attaching a file on Android still builds the same file:// URI.